The inventory and equipment swap code casts values to Item even where they are already typed as Item. These casts add clutter and probably draw redundant-cast warnings from the compiler or IDE. They should be cleaned out without changing how swapping items between the held slot, equipped slots, inventory slots or armor slots behaves.

In the equipped-item swap and the inventory swap, HoldItem and the slot's item field are assigned into locals declared as Item, each with an explicit (Item) cast, and the armor branch casts HoldItem the same way. HoldItem and EquiptedItems[i].item / InventoryItems[i].item are probably declared as Item already. If so, these casts are identity conversions: they do nothing at runtime and only add noise. I'm dropping them so the assignments are plain. The behaviour stays the same: CopyItem is still called on both sides and the results still go back into the slot and HoldItem.

I'm keeping the (Armor)CopyItem(NewItem) cast in the armor branch. CopyItem probably returns Item, so storing the result into EquiptedArmor[i].armor needs that downcast and it isn't redundant. Before I finish, I'll confirm the declared types of HoldItem and the slot fields, since the change depends on them being Item or a subtype. A test should check that swapping between HoldItem and an equipped or inventory slot still leaves both holding copies of each other's former items.